The Logger tests in SignalLabGenTests create a fresh temp file every time they log buffers, and nothing ever deletes those files. Every test run leaves stray files in the temp directory. The tests should clean up the files they create once each test finishes.

The static Log helper sets logger.FileName to Path.GetTempFileName(), wires a GenericReal source into the logger and returns the file name. That file outlives the test, so runs pile up temp files. The fix is to tie the files to the test instance. xUnit builds a new class instance per test and calls Dispose when the test ends, so I can make SignalLabGenTests implement IDisposable, keep a list of created paths, and delete each one in Dispose. Log then has to stop being static so it can reach the list. A try/finally in each caller would also work, but it would repeat the cleanup in every test.

The callers probably call Log from instance test methods already, but that still needs a check, because any static caller will stop compiling. File.Delete does not throw when the file is missing, though it will throw if the logger or a player still holds the file open when Dispose runs. Those readers therefore have to be closed inside the test. As a check, the temp directory should gain no new files after the suite runs.